Input handling breaks once more than ten commands are tracked for key repeat at the same time. The repeat buffer cannot hold them all, and copying the tracked commands into it overflows. Any number of tracked commands should work, so that games binding many inputs don't crash during the update.

In the input update, after TestSticks, the code copies command_repeats.Keys into the keys array with CopyTo and then loops up to command_repeats.Keys.Count. The existing comment already says that the buffer holds 10 entries, so more than ten tracked commands overflow CopyTo. That is the bug. Slots are reset to EMPTY after use, and EMPTY entries are skipped, so a buffer larger than the current count is harmless. I can therefore keep the reusable array and only grow it with Array.Resize when command_repeats.Count exceeds its length. It never shrinks, which avoids allocating a new array every frame, as a per-update ToArray would.

I also take the count once, before the loop, and loop to that number rather than rereading Keys.Count. The body probably changes command_repeats, so a live count could drift away from what was actually copied. A test should track eleven or more commands at once and check that the update runs without an exception and that each one still repeats. I will also rewrite the comment so it says the buffer grows instead of overflowing.